When the tuning tutorial data download fails, the completion handler searches through a null data array and throws instead of handling the failure. A failed download should be treated like a missing entry for the current instrument: log an error and abort the tutorial cleanly.

Right now OnDownloadTutorialDataFinished stops the waiting screen and passes result.Data straight to Array.Find to get the TuningTutorialData for ProfileManager.CurrentInstrument. If the request fails, Data is probably null. Array.Find then throws on the null array before the existing `tutorial == null` branch can log "No tutorial data found". The comment also assumes Data is always present.

I'll check result.Data for null right where it's used and set tutorial to null in that case. That way both a failed download and a missing instrument take the same existing error path, and I don't have to add a second early return. The comment will now mention the failure case. The other handler with the same Array.Find needs the same guard. A test should return a response with null Data and check that there is no exception, that the error is logged and, where that handler calls AbortTutorial, that the tutorial is aborted. A second test should cover an empty array.